GetSerialization turns each byte of the XML into its own character. Any value with non-ASCII text therefore comes back as mojibake, and LoadSerialization cannot round-trip it. The serialized string needs to hold the real text of every value, accented and other non-ASCII characters included.

Today GetSerialization writes the XML into a memory stream, takes the bytes from stream.ToArray(), and appends Convert.ToChar of each byte to a StringBuilder. That maps each byte straight to a char, so it only works while every byte is ASCII, as the doc comment already admits. A multi-byte character, for example an accented letter in a "Value" attribute, is split into several Latin-1-looking chars. Probably the writer emits UTF-8, and if so that is exactly this failure. The fix is to decode the whole array at once with Encoding.UTF8.GetString. I will keep the StringBuilder and result assignment rather than restructuring, and update the doc comment to say the bytes are built and decoded as UTF-8.

Two things still need a check. First, that the writer really encodes UTF-8. Second, whether it writes a BOM, because GetString keeps a leading U+FEFF, which could upset LoadSerialization. A test should round-trip a value containing non-ASCII characters and assert that it comes back equal. It should also confirm that pure-ASCII output is unchanged.